On the drawing tablet used to stamp an annotation onto a document, text typed with the text tool and placed on the canvas does not appear in the stamp that is saved when the tablet is closed. Only freehand strokes come through. The saved image should include placed text at the chosen font size, so that what the user sees is what gets stamped.

The existing tablet test draws a stroke with mouse down, move and up on the picture box, closes with ButtonItem_Paint_Close, and checks that the stamp annotation's PDFImageAppearance image matches the picture box width and has a black pixel at (70, 50). Nothing covers text. I need to find out where the text tool's rendering goes. Text is probably drawn only onto the on-screen control, or kept as a pending overlay, instead of into the bitmap that the close handler turns into the stamp. That would make it look correct on screen but leave it out of the saved image. The fix belongs in whatever renders text, so that it paints into the same backing image the strokes use, or is committed into it before close.

For the test I extend the same scenario. After the stroke I click ButtonItem_Paint_Text, set TextBoxItem_Text to "HI", choose font size index 5 and press the mouse at (200, 100), then close. The check should not depend on exact glyph pixels or on colour, because font rendering varies. So I assert that some pixel in the 40 by 30 block starting at (200, 100) has non-zero alpha. That assumes the blank canvas is transparent there, which I should confirm.